On the new site-access request page, the form opens blank even though the server's init answer already carries a host entity and default start and end times for the visit. Users retype the entity and reset every date and time by hand, including after pull-to-refresh and after a request is sent. The page also fails if someone taps to add a visitor before choosing a responsable. The form should show the server's defaults whenever it loads or reloads, and adding a visitor should work whether or not a responsable has been picked.

Right now the page calls ViewModel.OnActualiser in three places: the constructor, the RefreshView_Refreshing handler, and after a successful send, where it also sets CanLoadMore and runs Historique_Command. OnActualiser fetches the init answer through InitierCreateAccesSite, fills ListeVp and ZoneAccesList, clears VisiteursList, and throws the rest of the answer away. So txtEntite, dateDebut, dateHeuredebut, dateFin and dateHeureFin keep their control defaults, and DateHeureDebutVisite, DateHeureFinVisite and EntiteHote never reach the screen.

I'm making OnActualiser return the DtoApiAccesSiteInitierCreateOutput, or null when the call fails. The view model has no bindings for those fields, and the pickers are read directly from the code-behind when the request is built, so writing to the controls from the page is the simplest fit. It probably matches how the meeting-room page splits each DateTime: its Date goes to the date picker and its TimeOfDay to the time picker. A small page method, Actualiser, awaits the view model, returns early on null so the controls keep whatever they already show, and fills the five controls. All three call sites switch to it, so a refresh or a finished send also puts the defaults back. The constructor still calls it without awaiting, as before, and the result lands once the request completes.

The visitor-add handler casts pickerTypeResponsable.SelectedItem to DtoVP and reads IdVP. With nothing picked, that read fails. I'll use a null-conditional read. type?.IdVP == ConstanteApp.Zero is false when nothing is selected, so the command gets false, which is the same as a non-zero responsable. That seems the right default for "not chosen yet". The comment there has to change too, because it currently says a selection is expected.

The test needs to wait until the end time shows 17:00 before doing anything, because that proves the async init has filled the form. It should check the entity "Casablanca - Siège", the start date and 09:00. It then changes only the end time to 16:00 and adds a visitor before picking a responsable, then picks BENNANI and sends. It should confirm that the sent request carries the 16:00 end and the server's EntiteHote.